The e-invoice application contracts for document number definitions and e-invoice records don't build cleanly. Each service interface inherits from a four-parameter generic interface with its own name instead of the shared CRUD app service contract. They should follow the same base contract as the other modules so the e-invoice services build and can be resolved and tested.

Right now IEInvoiceDocumentNumberDefinitionAppService derives from IEInvoiceDocumentNumberDefinitionAppService with create, update, list and key type arguments. That is a generic interface of the same name, which probably isn't declared anywhere, or would only duplicate the common one. IEInvoiceRecordAppService does the same. The generic implementation classes, EInvoiceDocumentNumberDefinitionAppService and EInvoiceRecordAppService, carry the same self-named four-argument base. I could declare those generic interfaces, but they would add nothing over IAppService with the same four arguments. So I'm pointing every one of them at IAppService, which keeps the CRUD shape the rest of the system already expects.

The specific members stay on the non-generic interfaces: GetByDocumentTypeAsync for document number definitions and GetByInvoiceIdAsync for records. I still need to check how the generic classes relate to those non-generic interfaces and how both are registered, because they now only implement IAppService. The e-invoice tests should pin down that the container resolves both services and that the basic create and read calls work against the repositories.